There is no test showing that a Valbelio LPR reader connected over USB serial actually offers a firmware update and can be reflashed end to end. Only the reprogram readiness check is exercised today. I want coverage that connects to a simulated USB reader, finds exactly one updateable component, reads its current version and flashes a firmware file, so regressions in the USB update path are caught.

The existing test in this class only checks that ValbelioLprSWUpdate.ReadyToReprogram() returns true when PETREADER_USB_DEVICES points at a device list, and then clears the variable. Nothing covers the full path: enumerating the USB port through ValbelioLprUSB.AvailableConnections(), opening the link, connecting ValbelioLpr, getting its Updateables(), and calling StartReprogram with a file. I am adding a test and no production code, so the test has to match what the current code does. I still need to confirm that SimulatedReader answers with version "1.2.3" and writes the flashed bytes to flash.bin next to the device list.

The test builds its own temporary directory. It holds a small firmware file, including a byte above 127 so a text-mode or sign mistake would show, and a usb.txt that lists vendor 25E5, product 0010 on COM8. The environment variable points at that file. The test should pin down several things: COM8 is the only connection found, exactly one updateable is offered, the reported version is right, StartReprogram succeeds, the link is no longer connected afterward because the device has moved into its bootloader, and the flashed image matches the source byte for byte. A finally block clears the variable and deletes the directory even when an assertion fails, so later tests are not affected.